In the physics helper that turns simulation output into scene updates, several locals have one-letter names. The velocity vector built from a shot event is called `v`. The array of ball positions read from the simulation is called `p`, in both the all-balls method and the single-ball method. These names make the scaling and indexing code harder to read and review, especially where `p[i].X` sits next to `quats[i].X` in long expressions. I want these locals to have descriptive names, and I want no change in what the code does.

Today the shot-event handler divides the event's integer velocity components by `Pool.Model.Physics.WorldScale()` and builds a `Vector3` named `v` from them. It takes `speed` from `v.magnitude` and passes `v` into `BallPocketingStartedEvent` along with the pair id and `28f`. `ShowCurrentBallPositions` and `ShowCurrentBallPosition` both fetch `GetCurrentBallsPositions()` into `p` and `GetCurrentBallsRotations()` into `quats`. Each position is then scaled into table units, with a fixed height of 0.25, and the transforms are assigned. The logic is fine. The trouble is that `v` and `p` say nothing about what they hold, and the position lines are long enough that a single letter is easy to misread.

I'll rename `v` to `velocity` and `p` to `positions`. Those names match the `Velocity` property the value comes from and the method the array comes from. The same kind of cleanup is happening elsewhere in the codebase right now: `uproduct`, `list`, `dpm`, `uModel` and `jr` are getting spelled-out names, so this file should follow the same convention. I considered a larger tidy-up, such as pulling the repeated `(float)WorldScale()` division into a helper or sharing code between the two Show methods. I'm not doing that here. It would change how the expressions are built, which makes behaviour drift harder to rule out in review. A rename-only change stays trivially checkable.

Before renaming I need to check for collisions. Nothing else in these methods is named `velocity` or `positions`, so the renames don't shadow anything. `speed` stays a separate local, and `pos` stays as the per-ball `Vector3`. `quats` I'm leaving as it is, because it already reads clearly enough. Every use has to be renamed together: the magnitude call, the event argument, and every `p[i]` and `p[ballId]` access. A missed one would just fail to compile, so the compiler catches any partial rename.

The existing assumptions stay untouched. Events must carry ball numbers that `GetBallByNum` can resolve. The physics arrays must hold at least `transforms.Length` entries. `ballId` must be in range of both arrays. No caller-visible signature changes, because all of these are method-local names.

There's no new behaviour to test. What matters is that pocketing events still carry the same scaled velocity, and that ball transforms still end up at the scaled X and Z with a height of 0.25 and the matching rotations. If tests already cover shot replay or position display, they should pass unchanged, and a clean build confirms no reference was missed.